The Active Directory organizations and sub-OUs lists have nothing to bind each row to. The organizations list model carries only paging totals, so a row's id, parent, titles, domains, servers, role, owner and policy flags cannot be shown. Each row needs these fields so the pages can render them.

Today this model in BRARENEX.Web.Models.Organizations holds little beyond a backing-field TotalRecords property. The Active Directory pages list organizations and sub-OUs, and each row needs its own values: OrgId, ParentId, OrgRoleId, titles and web titles, domain and web domain, Active Directory and web servers, AutoDiscoverServer, Role, HasChildren, CompanyName, the limitation and policy booleans, IsCurrentOrgAdded, ModernAuthentication, IsDomainExists and ParentState. I am adding these as plain auto-properties next to the paging total, named for the row, so the views can bind straight to them.

The API answers organizations as OrganizationTreeItemModel, whose names differ from the row's. OrgTitle, Address and ChildIds become OrganizationTitle, ActiveDirectoryServer and HasChildren, and HasChildren is a string while ChildIds is an int. So whatever copies tree items into rows needs a look to confirm each field is mapped and converted. A test should check that a tree item's values, and ParentState when empty, land in the matching row properties.